The material table is loaded by a name-based config loader. Other tables are moving to a shared way of reading rows from their binary resource file. Material data should load the same way, getting every row of ResMaterial in file order. That keeps table loading consistent and testable, and lets the old loader path go.

Right now Load builds a loader through ConfigManager.Create with a ResourceConfigLoader and calls Load<ResMaterial> on "MaterialTable". That ties this class to the Common.LoadModule path, which the friend award loader is leaving. They are switching to ResourceManager.GetResEnumerator<T>, which reads Resources/<class name>.bytes row by row. I'll follow the same pattern here: walk the enumerator into a List<ResMaterial> and store ToArray() in _materialConfiger. That gives an array sized exactly to the rows read, with no trailing nulls.

Edge cases come from the enumerator. A missing file gives an empty array, not null. A row that fails to load stops reading, and the rows before it are kept. The file has to be named after the class, ResMaterial, not "MaterialTable", so the resource probably needs renaming; I still need to check that. A test should boot the game host, read the table through the same enumerator Load uses, and check the row count and a few fields, such as bID, the UTF-8 szName, dwCost and bType.